The database table descriptors under DataBaseStructure.Tables are now nested types of one containing type rather than a namespace, so this service's import of Tables no longer compiles. It needs to build again, with its unqualified table names still resolving to the same table definitions.

This service imports ZenbeFen.DtmManager.Interfaces.DataBaseStructure.Tables as a namespace. It already aliases Columns to Tables.DeviceType.Columns. Tables is now a type, so a plain using directive for it is invalid. The other consumers switch to importing it with using static, which brings the nested table types into scope under their short names. I do the same here rather than fully qualifying every table reference, because that keeps the existing code unchanged.

There is one catch. The static import puts the nested CommunicationInterface into scope next to the namespaces this file already imports. Probably one of those, such as FdiDtm.Common or the TransferObjects or Services namespaces, also declares a CommunicationInterface, so the short name would be ambiguous. An alias takes precedence over both kinds of import, so I pin CommunicationInterface to the table definition. This matches the intent of the former namespace import.

The Columns alias stays as it is. The real check is that the project compiles without ambiguity errors. A test is probably only worth it if it confirms the queries still use the expected table and column names.